On the sales order controller, a receive-payment event created for an order that was loaded, rather than entered as a new record, does not get the right deposit account. The bank and undeposited-funds account ids are only cached when a new record is first set up, so a loaded order has no ids to use. Payments on loaded orders should be deposited to the default bank or undeposited-funds account according to the record's choice. Opening a new record after a loaded one must still show the default deposit accounts.

Right now the new-record path reads the default deposit accounts from the container only while `_bankAccountId` is 0. In that step it caches the ids and builds a `UIAccountLookup` for display, which probably also fills `_bankAccountName`. The load path only sets `_lastEventIdRead` and never touches these fields. The receive-payment event then picks `_bankAccountId` or `_undepositedFundsAccountId` based on `DataRecord.IsBankAccount`. So if the controller has only loaded orders, both ids are still 0 and the payment ends up with account id 0.

My plan is to have the load path cache both ids when `_bankAccountId` is still 0. I will guard it so it runs only when the container's `BankAccount` and `UndepositedFundsAccount` are both non-null, since a loaded order might come with either missing. That creates a problem, though. Once a load has set the id, a later new record would see `_bankAccountId` as non-zero and skip building the display lookups. So the new-record guard has to change to check `_bankAccountName` being empty. That field is set only by the full setup, not by the id-only caching on load. I need to confirm that `_bankAccountName` starts as "" and not null. If it starts as null, the check never succeeds and the lookups are never built. The doc comment on the fields and the comment at the payment event should also be updated to say the ids can come from a load.

Tests should cover three cases. First, load an order on a fresh controller, then create its payment, and check the account id matches the bank or undeposited id depending on `IsBankAccount`. Second, load an order and then start a new record, and check the default account names still appear. Third, load with a container that lacks either account, and check the load does not fail.